The test classes each carry their own copy of the same setup. Each one finds the repo root, makes a temp profile folder, points the save file there, wipes static game state through reflection, writes and runs host scripts, and reads text off scene objects. The copies have drifted apart, so each class resets a slightly different set of statics. Fixing a leak in one class leaves it in the others, and new test classes inherit whichever copy they start from. I want one shared way for tests to get a clean world and read scenes, with the tournament tests using it and behaving as they do now.

Right now TournamentTests builds its world in its constructor. It walks up from AppContext.BaseDirectory until it finds Game.sln and makes that the current directory. It creates a "tournament-" temp folder, points EngineHost.PersistentDataPath and SaveLoad.filePath into it, then calls its own static Restart. That Restart resets EngineHost and rebuilds the player save. It clears TournamentData, SeqData, MatchData and MasterList, and nulls the TeamsData and SequenceStarredMatchesData event fields and Program.sceneDir by reflection. The class also has a Run that writes a script.txt, a Get<T>, and a Teams that runs the teams script and allows up to five frames for the database to appear.

QuickMatchTests and ProfileTests each have their own near-copy of this setup. QuickMatchTests' Restart skips signedInToGoogle, SeqData and the starred-match handlers. ProfileTests sets __hasLoaded to true instead of false. Each class also has its own Do or Run, Until, Frames, Get and text readers. The drift is the real problem: every class has its own idea of what a clean world is.

I'll move all of this into one static World class that the test classes import with a using static directive. Root is found once. Reset(hasLoaded, scenes) sets the current directory, makes a fresh temp folder and profile paths, calls Restart, and then sets Program.sceneDir to the Player's scenes folder or to null. Restart stays public on its own because tournament tests model a second app launch on the same save file, and that launch must not get a new folder. I considered a base class with a constructor, but the classes use different options and ProfileTests already implements IDisposable, so static helpers with parameters fit better. A small Set(type, field, value) replaces the repeated reflection calls. Wait and Until hold the frame loop in one place, with an optional sleep for downloads.

For this file, the constructor becomes a single Reset() call and all the local helpers go. I'll add Text and Mesh readers next to Get in World so the standings, fixtures, slip name and padlock assertions read Text(path) and Mesh(path) instead of Get<Text>(path).text. Get<T> stays in use for components such as GoToTournamentOverview and UI_Subcontinent_MatchCircle, so World has to keep it. The UnityEngine.UI, IO and Reflection imports drop out of this file.

There are edge cases to keep. Program.sceneDir moves out of Restart and into Reset, so a mid-test Restart no longer clears it. That is harmless here because Reset() leaves it null and nothing in these tests sets it, though I'll check that. Teams must still allow five frames, which I'll keep as an explicit cap on Wait. The script file name and temp prefix change, but nothing should depend on them. QuickMatchTests used to select scenes with a "scenes" script line, and now sceneDir is set directly. That is probably equivalent, but it needs a look at how Program handles that line. QuickMatchTests also starts clearing statics it used to leave alone, which should only make it stricter.

No game behavior changes, so the existing tests are the check. Every tournament, starred-scenario, quick-match and profile test should pass unchanged in assertions. I'll also run the classes in one process in different orders to confirm that Reset really isolates them, since shared static state leaking between classes is what this consolidation is meant to stop.